Three robustness problems in the web server's application class need fixing. First, DeleteThread removes a thread entry without the lock that other members use on the thread collection, so a concurrent scan can see the list shrink under it. Second, one queued assembly that fails to load aborts construction of the whole list; it should be logged and skipped instead. Third, when the requested root GUI view or WEBROOTVIEW cannot be read, getWebView hands back a FallbackView instead of failing, so the intended fallback to ROOTVIEW never happens. That view should be treated as missing.

Today DeleteThread calls threadCollection.Remove directly. Its own comment says this skips the lock the other members take, relying only on the synchronized list. A synchronized list protects each single call, but it does not protect a member that scans while holding the lock. That scan can have an element vanish mid-iteration. I'll wrap the removal in lock (threadCollection) so it serialises with the others, and update the comment. I should still check that no caller of DeleteThread already holds a different lock that could create an ordering problem.

In the assembly loop, each queued name with a false value is loaded by simple name via current.Load, and any exception propagates out and kills construction. I'll catch around the single Load, log it through GlobalFunctions.logError with User and the assembly name, and continue. The rest of the list stays usable. I'm catching broadly because Load can fail in several ways: file missing, bad format, or load errors.

For the root view, the chain relies on ConfigurationErrorsException: requested name, then WEBROOTVIEW, then ROOTVIEW. But getWebView returns a FallbackView for a view it cannot read, so no exception is raised and the chain stops at the first step. Changing getWebView itself would affect every caller. Instead, I'll check for FallbackView after the first two lookups and throw ConfigurationErrorsException, so the existing catches do the routing. The inner rethrow for a requested WEBROOTVIEW still sends it straight to ROOTVIEW. ROOTVIEW is left as is, since it is the last resort.

Tests should cover three cases: an unreadable requested view lands on ROOTVIEW, a bad assembly is logged and omitted, and concurrent deletes during scans don't throw.